The editor control's FontStyle and Placeholder bindable properties are registered against the wrong declaring types: one names the entry control and the other names string. Setting or binding these properties on the editor in XAML or code can therefore fail or behave unpredictably. Both should belong to the editor itself.

In the Rendator namespace, the editor class TPEditor declares FontStyleProperty with declaringType typeof(TPEntry) and PlaceholderProperty with declaringType typeof(string). This looks like copy-paste from the entry control plus a slip on the placeholder. BindableProperty.Create uses declaringType to tie the property to its owner. With the wrong owner, Xamarin.Forms may reject SetValue on a TPEditor instance, bindings in XAML may not resolve, and renderers that watch these properties may never see changes.

The fix is to set declaringType to typeof(TPEditor) on both properties. I am not touching the names, return types, defaults of StyleType.Regular and string.Empty, or the OneWay binding mode, because those are already right. TPEntry probably needs its own check for the mirror mistake, and any renderer that reads these properties should keep working. A test should create a TPEditor, set FontStyle and Placeholder both directly and through a binding, and confirm the values read back and raise property-change notifications.